Reaching a singleton service such as ProgressProvider or EditorPlaybackManager currently means spelling out a generic wrapper like IndexedSingletonDependency<ProgressProvider, ProgressProvider>.Instance. The wrapper is used with one and two type arguments, and the wrapper type differs between services. This noise is repeated across many classes, including InputEditTarget, the timeline code, the renderers and the recorders. It makes call sites hard to read and easy to get inconsistent. Every service should be reachable through a plain, uniform Type.Instance access, with unchanged behaviour.

InputEditTarget gets EditorPlaybackManager and ProgressProvider through IndexedSingletonDependency<T, T>.Instance in several places. These are the PlaybackManager property, PlaybackBeginIndex, ActiveIndex, the loop that intersects the recording playback intervals of the composites, and RefreshCurrentValues, which reads the frame index. The same pattern shows up elsewhere in three forms: a single-argument IndexedSingletonDependency<ProgressProvider>, the two-argument form, and IndexedSingletonBehaviour<...> for MonoBehaviour-based services such as ColoringMaterialRepository and FeedbackCamera. Because callers name the wrapper, every call site depends on how each service happens to be registered.

I'll rely on each service exposing a static Instance of its own. Some, such as TrackPlayer, EditTargetManager and EditorStateManager, derive from SingletonDependency<T>, and TrackRenderer derives from SingletonBehaviour<T>, so that is probably where Instance comes from. I still need to check that ProgressProvider, EditorPlaybackManager, VariableEditorManager, CameraController, ColoringMaterialRepository and FeedbackCamera really expose it. I also need to confirm it returns the same object the indexed wrapper did. If the wrapper kept a per-index instance that the base does not, behaviour could shift quietly. The alternative is a shared helper property, but that would keep the indirection instead of removing it. Every other caller has to switch in the same pass so nothing mixes the two access paths. Tests should show that PlaybackBeginIndex, ActiveIndex and RefreshCurrentValues read the same ProgressProvider state as before, and that the playback interval intersection still draws on EditorPlaybackManager.